The simulated instrument cannot exercise IF filter alignment. A receive sweep with the mixer held at a fixed frequency should show the IF filter response around the tone, but it replays the DUT sweep instead. The simulation directory should also supply an IF filter response, and loading the simulation should fail if that response is missing.

Right now Load checks that the simulation directory exists. It reads one XML per FiveCalStandard, calibrates against the cal kit, and then returns whatever SimulatedSweeper.Load gives for DUT.xml. The sweeper has one recording, so every sweep replays the DUT, including an IF filter alignment that should show the filter shape. The sweeper work adds a second recording for the filter and a way to choose it. On this side the loader only has to feed it IFFilter.xml, using the sweeper's Load overload with the flag set to true.

I'm joining the two loads with && after calibration. A missing or bad IFFilter.xml then fails the whole load, as a missing DUT.xml does, and because DUT.xml loads first it still fails first. The directory comment and the device-side comment both need to list IFFilter.xml. Tests should check that a directory without IFFilter.xml fails to load. They should also check that a fixed-mixer receive sweep replays the filter response around the tone and not the DUT.